Casting a GameObject to MovableObject builds a fresh wrapper on every cast. Each wrapper subscribes to the condition evaluator again, so handlers pile up and state is split across copies. Repeated casts of one game object should give back the same wrapper.

Right now the explicit operator from GameObject to MovableObject just calls CreateMovableObject every time. The existing comment already says what goes wrong: each wrapper builds its own FunctionalityExistsConditionEvaluator subscription. So every cast leaves another subscriber behind, and each copy tracks its own attitude field through the changed handler. Callers that cast in a loop or a per-frame update probably pile up many live wrappers and redundant callbacks.

I want one wrapper per game object, cached. A plain Dictionary would keep every GameObject alive forever. A ConditionalWeakTable keyed on the GameObject ties the wrapper's lifetime to its key, and GetValue with CreateMovableObject as the factory stores only one wrapper per key, though under concurrent access the factory can run more than once. That needs the System.Runtime.CompilerServices import and a static readonly field. A test should check that two casts of the same object return the same reference, that different objects get different wrappers, and that an attitude change reaches the cached wrapper.